The registry helper lets callers choose between the local-machine and current-user hives, but these values are meant to live only under HKEY_LOCAL_MACHINE. Offering a current-user option invites per-user writes that other users, or code reading the machine-wide hive, would probably never see. The helper should read, write and delete string values in HKLM only, and should no longer offer a current-user choice.

Right now `RegistryUtilities` has a two-member `REGUTIL_KEYS` enum and a private `Root` helper that maps `HKEY_LOCAL_MACHINE` to `Registry.LocalMachine` and anything else to `Registry.CurrentUser`. `WriteRegistryValue` and `DeleteRegName` both go through `Root`, so the hive depends on whatever the caller passes. I want HKLM to be the only target. So I drop the `HKEY_CURRENT_USER` member, delete `Root`, and have both methods use `Registry.LocalMachine` directly. I also reword the class summary to say HKLM.

I keep the `root` parameter and the single-member enum rather than removing them. That way existing call sites that pass `REGUTIL_KEYS.HKEY_LOCAL_MACHINE` still compile unchanged, even though the argument no longer decides anything. Any caller still passing `HKEY_CURRENT_USER` will now fail to build. I need to search for those and move them to HKLM or rethink them, and I expect there are probably none. The rest of the behaviour does not move: a trailing backslash is still trimmed from the key, and `DeleteRegName` still checks for a null key before deleting. A test should pin down that a value written with a backslash-terminated key lands under HKLM and can be deleted again. It should also check that deleting a missing name throws only when `throwOnMissing` is set.